Two lookups give wrong answers. The text lookup for a command code returns nothing for the Error code: because 255 has its high bit set, it gets treated as a reply and turned into 127. The system clock frequency lookup also returns 640000 and 589824, which are off by a factor of 100 from 64 MHz and 58.9824 MHz. Both should report correct values.

Today FindText always masks the code with RequestMask before looking it up, so that a reply code resolves to its request's text. Error is 255, and masking it yields 127, which is not in the table. As a result, FindText(Error) returns no text, and the doc comment on Error even records this. I could add 127 to the table, but that would invent a fake command. A cleaner fix is to special-case Error in FindText and pass it through unmasked. Every other code keeps the masking. The comment on Error then needs rewording to describe this behaviour instead of the missing lookup.

The clock frequency switch returns 640000 and 589824 for F64_0000MHz and F58_9824MHz. Those read like the MHz figures with the decimal point dropped, not like Hz. The correct values are 64000000 and 58982400, and both fit in an int. Any caller that compensated for the old values probably needs a look. Tests should check that FindText(Error) returns non-empty text, that a reply code still maps to its request's text, and the exact Hz value for each clock code.